In grids on forms that have an accept button, such as the Arrhenius form's heat flow grid where Generate report is the accept button, pressing Enter while typing in a cell fires that button instead of storing the value. Tab also jumps straight to the form's next control rather than to the next cell. Entering a table of numbers from the keyboard should work as in a spreadsheet. Tab and Shift+Tab should store the value and go to the next or previous cell, wrapping across rows. Enter should store it and move down, or start an edit when none is open.

Today the grid's ProcessDialogKey only steps in for Escape during an edit, so the form cannot close while an edit is still open. Every other dialog key falls through to the base. The in-place editor is a child of the grid, so Tab and Enter typed into it come up through the grid's ProcessDialogKey, and the grid passes them on. The form then treats Enter as a click on its accept button and Tab as a move through its focus order. The class summary already promises that Enter ends the edit, but on such a form the keystroke is taken before the grid's own key handling ever sees it.

My fix is to claim Tab and Enter in ProcessDialogKey whenever a cell is selected and no custom editor is in charge, since a custom editor should keep its own keys. Shift+Tab counts as Tab, found by masking off Shift. Plain Enter must match exactly, so other Enter combinations still reach the base. For either key I end any edit with a commit and take focus back to the grid. Enter then moves one row down if an edit was open, or begins an edit if none was. Tab steps one column forward, or back for Shift+Tab. Going off the right edge wraps to column 0 of the next row, and going off the left edge wraps to the last column of the previous row. If that would leave the rows entirely, I hand the key to the base so focus can still move out of the grid.

The arrow-key handler already clamps a target cell, selects it and scrolls it into view. I'll pull that into a moveTo helper and use it from both places rather than copying the clamping. Because moveTo clamps, Enter on the last row simply stays on that row. I'll also update the class summary so it describes Tab as well as Enter.

A test should build a form with an accept button, show a grid with two double columns and select cell 0,0. It then edits "60" and sends Tab as a key-down through the editor's PreProcessMessage, then edits "100" and sends Enter the same way. It should check that both messages are reported as handled and that 60 and 100 land in the right cells. It should also check that the selection ends at 1,1 and that the accept button never fired.